A swipe or drag that starts elsewhere on the pitch and is released over the pause button can pause the match by accident. Pausing should happen only for a tap that began on the button, or a mouse click on it. Mouse-click pausing must keep working.

The pause handling probably decides on a tap by where the finger lifts, or by touch contact with the button at any point. That would explain how a drag during play, such as aiming or kicking, can freeze the game. I plan to record which touch began on the pause button and act only when that same touch ends there. I prefer this to shrinking the button's hit area, which only makes the misfire less likely. The mouse path through OnMouseUpAsButton must stay as it is.

The regression test should move one touch from (960, 600) to (960, 1050) and lift it, then check that Clock is still enabled. It then sends OnMouseUpAsButton to PauseBtn and checks three things: Clock is disabled, the AudioSource on the object tagged CB is muted, and R.PauseMenu becomes active within 200 frames, since the menu may appear after a delay.